When a room is opened again while an earlier open record for it still exists (state=1), the old record is looked up and deleted on its own, apart from the rest of the open-room work. If the later insert fails, the old record is already gone. Opening a room should succeed or fail as one unit.

Right now the lookup for an existing houserecord with state=1 for the same houseId uses MySqlHelper.ExecuteScalar, and the delete of that row uses MySqlHelper.ExecuteNonQuery. These static helpers probably open their own connection. So they work outside whatever `cmd` is tied to in this block, which is probably a transaction on another connection. The delete commits on its own and a rollback cannot undo it. Mixing two connections can also cause lock waits against the connection that `cmd` holds. I will run both statements through `cmd` by setting `cmd.CommandText` and calling its ExecuteScalar or ExecuteNonQuery. That keeps the reuse-and-delete path on the same connection as the insert (sql3) that follows.

I still need to check that the surrounding code really opens a transaction on `cmd` and rolls it back on failure. The null and DBNull check on the scalar result stays the same. A test should force the insert to fail after a stale open record exists, then confirm that record is still present. A normal reopen should still leave exactly one open record.